The BASIC interpreter's BREAKPOINT, SCAN, BLITZ and ! commands are not covered by any end-to-end test. A breakpoint should pause a running program with the debugger panel shown. SCAN, BLITZ and ! should list their output and print the right values. Tests should lock this in so regressions show up.

The interpreter's statement dispatch has no case for Token.Breakpoint. The direct-command switch has no cases for Debug, Scan, Blitz or Bang, so those tokens fall through to runCode. The expression-compiling path also resets pc but never clears done, and the comment I am writing there says a program that ran earlier leaves done set. In that case vm returns without running, so ! after a program has run would probably pop a stale or empty stack. Besides wiring these up, I want scenario tests in this test class that run inside the real window through LiquidPrograms.Scenario.

The first test types "10 a = 1 : breakpoint : a = 2" and runs it. It waits for the debugger panel, then checks three things: the panel is visible, IsProgramPaused is true, and a is still 1. The 1 proves execution stopped before a = 2. The second test enters "10 print 6*7" and then runs scan 10, blitz, and ! 2+3. For each one it checks the matching row and the row above it. That pins the exact token and pcode listing text and also covers the done reset, because ! runs after blitz has run a program.